The station editor in the options control no longer builds. The shared station structures (weather-mapping stations, downloaded stations, VOR and NDB navaids) now use new, consistent member names, but the code that fills the edit grid and writes edited rows back still uses the old names. I want the editor to build again and to behave as before. Every grid column should still load from, and save to, the same piece of station data. That includes the two checkbox columns and the elevation column. Without this, users cannot open or save the station lists at all.

The editor works by position and by column name. The weather-mapping loader reads each entry of wxMappingStructArray into locals: id, latitude, longitude, elevation, text and two flags. It converts the flags with CBool, so any nonzero stored value shows as a ticked box. It then adds them to a grid row in that order. The save routines for each station kind walk dg_station_edit. They ReDim Preserve the matching array one row at a time and copy cells into members by column name: "mStationID", "mLatitude", "mElevation", "mText", "mLastRadarMapUpdate", "mLastMetar", plus "mVORNDBStationNavLevel", "mVORNDBStationType" and "mFrequency" for navaids. Each row also updates lbl_wait_msg with the station id.

The structures behind those arrays have had their members renamed to a common scheme. The loaders for airports and downloaded stations elsewhere in this class still read the single-letter members cb to cn, and are being moved to ICAOID, Latitude, Longitude, ElevationFt or ElevationFT, Name, wasOriginal and Disabled. In this file, the old names have no members behind them any more: IcaoId, stationString, UseMetars, the Downloaded_Station_* set, and the m-prefixed navaid members. Every one of those references fails to compile.

I will point each reference at the member that now holds the same data, and change nothing else. The grid column names, the order of values in each row, and the per-row wait message all stay as they are. I could rename the grid columns to match the new members. But the columns are built in the grid setup routines, and the comments warn that changing one list without the other shifts cells into the wrong columns. A rename there is a wider change with more risk. Compatibility properties under the old names would be another option, but they would only keep two vocabularies alive. Some mappings read oddly. The flag the editor treats as "use METARs" now lives in bIsTaxiwayPoint. For navaids, the nav level and base type go into Type and TACAN, and the "last radar update" column goes into TACANMagic. I am not clear why those members carry those names, so I map purely by the slot each value already occupies. The comment above the weather save still says UseMetars, so it should be reworded to match.

Elevation needs care. Weather-mapping stations use ElevationM, while downloaded stations and navaids use ElevationFt. The "mElevation" cell is assigned straight through, with no conversion in either direction. So the numbers shown and saved stay exactly as before, whatever unit the member name suggests. Types matter too. CBool on bIsTaxiwayPoint and Disabled only works if those members are numeric, Boolean or strings that convert to Boolean. Assigning cell Values to Type, TACAN, TACANMagic and Disabled relies on implicit conversion, which probably still holds but needs a look against the new declarations.

Beyond this file, ASA_Options renames its default property from GetOption to Item. Callers that index with options("Name") are unaffected. Any place that calls GetOption explicitly probably needs a look. The other loaders that still use the single-letter member names are being moved to the new names as well.

A test should load each station kind into the grid, save it back without edits, and check that every member comes back unchanged. It should confirm that a stored 2 in the weather-mapping flag shows ticked and saves as a true value. It should check that elevation values survive unconverted. For navaids, it should check that the nav level, type and frequency columns stay in their own fields.